The scene builders put English placeholder text on screen ("Tap to fly", "Use the skill", "Take the key to the door", and similar lines in the title, settings, teaching and challenge screens). The game's players read Chinese, so these hints and labels should show the proper Chinese wording instead. Also, the main scene's builder still declares fields such as a stored camera transform and a hard-mode background object that appear to serve no purpose. That dead state should go so the scene description stays accurate.

Right now the main scene builder creates the occlusion tips object and gives tip1, tip2 and tip3 English strings. The other builders do the same for the title's touch-to-start label, the About and Customer service panels, the "more levels" prompt, the challenge fly icon and the teaching help texts. These strings are what players actually read. I'll replace each with its Chinese equivalent. For the occlusion tips I'll give the fuller forms that name the mode: "仙鹤：点击左屏飞翔", "骑仙鹤：点击右屏施放技能" and "打开门：取得钥匙，飞进门". The teaching help gets the shorter "点击左屏飞翔" and "点击右屏施放技能". The object names passed to SceneKit.Text stay the same, so any lookup by name keeps working. Only the displayed text changes.

In MainScene I also want to drop the public Camera transform and the BG_Hard GameObject. Camera is only assigned from cam.transform right after the Camera component is added. CameraCtrl and the other components are attached directly, so nothing in the builder needs that field. I still need to search the project for any reader of MainScene.Camera or BG_Hard before removing them, since a controller could reach them through the scene object. Keeping the local camera variable is fine. Removing the assignment doesn't change how the camera object is set up.

The text is data, not logic, so behaviour should not change. Still, the font or sprite-font setup behind SceneKit.Text needs a look to confirm it can render CJK glyphs, or the labels will come out blank. A test should at most check that the tip objects exist under the tips transform with the expected names. Pinning exact Chinese literals in tests would be brittle. The test that exercised the locked-level button is going away alongside this, so nothing new there depends on these fields.